When a TP file's statement about a terminal is merged into the terminal already loaded from EQ, the terminal loses the record of where it was defined. It should keep EQ's profile (null) and its EQ.xml line, so profile-based checks and messages still point to the right file.

Today LineNumber and OwningProfile are auto-properties on IdentifiedObject, marked XmlIgnore. The import sets OwningProfile on every item of each file according to its file type. When TP.xml's rdf:about statement for _t1 is merged into the EQ terminal, the merge probably walks the object's public properties and copies values across. If so, these two bookkeeping members are carried along, and _t1 ends up tagged as Topology with a TP.xml line number. I would rather not add a named exclusion list to the merge. Making both members plain public fields keeps any property-walking merge from touching them, and their meaning stays the same.

I still need to check that nothing else reaches them as properties, such as the property grid, reflection-based export or WPF bindings. Code that creates objects by hand, like the boundary editor, has to set OwningProfile itself. The test should pin down that after the EQ+TP import, _t1 reads (null, 24) for profile and line.